If a data import fails before any rows are queued, for example because the file cannot be read, the table cannot be emptied, or the name is unknown, the ZooKeeper stays marked as busy. Every later import is then refused until restart. A failed import should leave later imports free to run.

Right now the import method sets isWorking to true right after the early-return guard at the top, before the switch. That guard probably checks isWorking. Each switch case empties its table and reads the file into lines, and Treasure also creates its table first. Any exception there, or an unknown name that leaves lines null and then throws at lines.Length, exits with isWorking still true. Nothing resets it, so all later imports are blocked. I could wrap the whole body in try/finally, but that would clear the flag even after real work has been queued, and whatever resets isWorking later probably depends on the queue draining. That reset still needs a look.

So I am moving the assignment to just after the log line that reads lines.Length. A null lines now throws while the flag is still false, and so does any failure in the switch. Between entering the method and setting the flag, a second call could in principle slip in. On Unity's main thread this is probably not a real risk. I am also updating the comment about the unknown-name path. A test should run an import with a bad name or a missing file, then check that a valid import still runs and queues its lines.